The dialog-moving method and `hideButtons` in `manager_Upgrades` are cluttered with pointless temporaries. Each branch copies `_pos` into a local float (`_x`, `_y`, `_y2`, `_y3`) only to assign it to a vector component on the next line. This is a readability cleanup. Behaviour must stay exactly the same, with every dialog and button group ending up at the same position as today. The code should just be shorter and easier to scan, so that later edits to these methods are less error-prone.

The method that moves a dialog branches on `dialogToMoveNum` from 1 to 5. In each branch it declares `float _x = _pos`, reads the chosen dialog's `transform.position` into a `Vector3`, sets `.x` to `_x`, and writes the vector back. `hideButtons` does the same on the y axis for `UButtons`, `bottomButtons` and `buttonGo`. It uses `_y` for the first, and `_y2` and `_y3` for the other two, both computed as `_pos + bottomButtonsPosY`. None of these locals is used more than once. They only add lines and names to keep track of.

I'll assign `_pos`, or `_pos + bottomButtonsPosY`, directly to the vector component. I'm keeping the read-modify-write on `Vector3`. `transform.position` returns a copy, so a component can't be assigned in place. The intermediate vector is needed, and the temporary float is not. The if/else chain over five dialogs also invites an array-based rewrite, but that would mean changing how `dialog1` to `dialog5` are declared and wired in the inspector. That goes beyond a no-behaviour-change cleanup, so I'm leaving the branching structure alone. The same goes for sharing `_pos + bottomButtonsPosY` between the two bottom groups. Computing it twice is identical in result, because `bottomButtonsPosY` is a field and nothing between the two uses changes it.

No callers need updating, since the signatures are untouched. If there is any test, it should check that each `dialogToMoveNum` value from 1 to 5 moves only the matching dialog's x. It should also check that `hideButtons` puts `UButtons` at y `_pos` and both `bottomButtons` and `buttonGo` at `_pos + bottomButtonsPosY`, with their other coordinates unchanged.